Importing a UDDF dive file fails when a rebreather is listed with fewer than three O2 sensors, or with no sensor list at all. Such files are valid and should import normally. Sensor slots that are missing should simply show as not present in the dive header.

The header code only looks at the first rebreather. It sets O2Sensor1Status through O2Sensor3Status by indexing o2sensor[0], [1] and [2] and checking whether each slot's model is non-null. The null-conditional operators guard the rebreather entry and the sensor element, but not the list itself or its length. So if o2sensor is null, or holds only one or two sensors, the indexer probably throws a null-reference or out-of-range exception and the import aborts. A short list is the likely real case: many rebreathers carry fewer sensors, or the file omits some.

I'll add a null-conditional on o2sensor and replace each indexer with ElementAtOrDefault. A missing slot then yields null, which the existing model != null check turns into false. That fits the rule that a sensor counts as present only when its slot has a model. I prefer this over checking Count or Length before each access, because it also works whatever collection type o2sensor is and keeps each line a single expression. The redundant "? true : false" can stay as it is. Tests should cover a null sensor list, lists of one, two and three sensors, and a slot whose model is null. Each case should give the expected status and not throw.